When a user taps indexes quickly in key-index mode, the cached selection can end up wrong. It may miss taps, or an older write may land after a newer one. Background cache writes read the selection list while taps are still changing it. The saved cache should always match the latest selection, so that restored state is reliable.

Today a tap toggles `IsSelected` on a `CabinetIndexViewModel` and adds it to or removes it from `KeyIndexes`, a plain `List<CabinetIndexViewModel>`. `UpdateCachedData` then builds the cached list from that selection inside a `CommonFunctions` helper and saves it. The task says these writes run in the background. Two problems follow. A write can enumerate `KeyIndexes` while the UI thread changes it. Two writes can also overlap, so an earlier tap's snapshot may be saved after a later one and overwrite it.

I will guard both sides with one private lock object. The `Add` and `Remove` calls on `KeyIndexes` take it, and so does the whole body of `UpdateCachedData`. That means only one write runs at a time, each write reads the selection as it stands when it starts, and the list never changes mid-read. I prefer this to copying the list before dispatching the write. A copy stops the enumeration crash, but it does nothing about writes finishing out of order. The locks on the UI thread hold only for a single list operation, so a short block while a save is running is acceptable. Other places that assign or change `KeyIndexes`, and the code that starts the background writes, probably need a check so they follow the same rule. A test should fire many quick toggles, each followed by a background write, then assert that the final cache equals the final selection and that no collection-modified exception is thrown.